The two-argument registry reader is named ReadRegKy. That looks like a typo, and it sits next to ReadRegKey(key) and WriteRegKey, so callers have to remember the odd spelling. I want the misspelling fixed so the registry helpers read consistently and are easier to find.

In RegistryUtils there is a two-argument ReadRegKy(pkg, key). It opens Company, or Company plus "\\" plus pkg when pkg is not empty, and reads the value. Beside it sits ReadRegKey(key), which forwards to ReadRegKy("EZSubtotal", key). In this file two callers use the misspelled name: the StartUpExcel lookup with pkg "" that builds the .xla path, and the EZSplit SplitFolder lookup that seeds the OpenFileDialog's InitialDirectory. The fix is to rename the method to ReadRegKey.

C# overloads by arity, so ReadRegKey(string, string) can live next to ReadRegKey(string) without a clash. That means no new name or wrapper is needed, and I would rather not keep an alias around. The one-argument overload's forwarding call, and both call sites here, change to the new name. Behaviour stays the same. Other callers elsewhere in the project probably still use ReadRegKy and still need a look, and the build will flag any I miss. A test should check that both overloads resolve and still return the same values for "" and "EZSplit".